Nothing checks that a scheduled CCDA export actually runs when the service schedules it for a practice, the way it does for Lytec-style practices. Existing tests call pieces of the export directly, so a break in trigger timing, recurrence handling or per-practice scheduler registration would go unnoticed. I want an end-to-end test. It sets up a practice, a patient and an enabled daily trigger a few seconds in the future, then schedules it through the normal path. It should confirm that nothing is written before the trigger time, and that the patient's export file appears in the trigger's folder at or after that time.

The test helper `Context()` builds a Ninject `StandardKernel` and binds `IDataContextWrapperFactory` and `ICCDAScheduledLogger`. It installs the kernel as the `ServiceLocator` provider and returns a `DataContextWrapper` for the practice database. The tests already in this class exercise import and list views through that context. None of them goes through the calendar scheduler that the service uses to run exports on a timer.

The gap is coverage of the real scheduling path. A practice is registered with `CalendarJobSchedulerCollection.Instance.CreateCalendarJobScheduler`, which takes a `SchedulerData`, `ScheduleUseType.CCDA` and a scheduler provider. `CreateTimerThenSchedule` then arms the triggers. The provider has to come from the locator just as it would in the service, so `Context()` also needs a binding from `ICCDACalendarJobSchedulerProvider` to `CCDACalendarJobManagerProvider`. Both types probably already exist, since nothing else changes with this. I still need to confirm that `L.Get` resolves through the same locator. That binding is the only setup change outside the new test.

I am not invoking the export job directly. That would skip the very parts I want covered: reading the `CCDASchedulerTrigger` row, interpreting `StartDate`, `StartTime`, `RecurrencyType` and `RecurrencyInterval`, building the scheduler from `CCDASchedulerFactory`, and registering it per practice. The trigger is a daily recurrence with interval 1. It starts today at a time six seconds from now, and `SectionTypes` is limited to vital signs to keep the export small. `ExportFolder` is a fresh GUID-named folder under the temp path, so each run starts clean and can't see files left by an earlier run.

Data setup must tolerate a database with or without a practice row, so I insert a practice only when none exists. I always insert a patient whose `PersOrg.Code` is "P88" and whose last name is "Moss". The file is then matched by the "P88_*" prefix, and its content is checked for the name. The `ServicePracticeInfo` uses the "BelneTor_PracticeList" name and `Practice.Value`, which mirrors how the service probably identifies a practice. One edge case is a run near midnight: adding six seconds can roll past `DateTime.Today`, and then the trigger would start the next day. That risk is small, but worth keeping in mind if the test ever flakes at that hour.

The assertions are what the test must pin down. Right after scheduling, the export folder must not exist, which shows the export waits for the trigger rather than running on registration. The test then polls up to 60 times with a 500 ms sleep, until the folder exists and holds a "P88_*" file. Exactly one such file must be present. Its last write time must be at or after the trigger time minus one second, allowing for clock granularity. Its text must contain "Moss", which shows real patient data was exported and not an empty document.

Cleanup belongs in a `finally` block: `RemoveCalendarJobSchedulers(practice, ScheduleUseType.CCDA)`. `CalendarJobSchedulerCollection.Instance` is a singleton, so a leftover timer could fire during later tests or keep the process busy. Removing the scheduler whether or not the assertions pass keeps the test isolated. The temp folder stays behind, but its unique name means it cannot affect other runs.